The ride menu's material panel can only show what it costs to unlock a mount: a single item, needed against held, plus the confirm button. Unlocking a mount's look and performing a limit break also have costs. A limit break can require money and several items at once, and the panel has no way to show those. Players should see every cost row, including money when a limit break charges any. The confirm button should be usable only when all costs are covered. The panel is reused between screens, so showing a shorter cost list must not leave stale rows behind.

Right now `UIRideMaterialList` builds exactly one `UIRideMaterialItem` in its constructor and has a single `InitList` overload that takes `RideCharacterData`. That overload fills one `UIRideMaterialData` from the mount's `itemId` and `itemCount` and reads the held count from the bag. It places the row at `UIRideMaterialItem.Height / 2` and enables the confirm button only if that one item is covered. The content size is always `ScrollAreaWidth` by `ScrollAreaHeight`, and the button position is fixed once in the constructor at `Height + 40`. All of this assumes a single row. It cannot express a limit-break cost made of money plus several `itemCosts`, and it has no entry point for `RideOpenLookData` at all.

I will turn it into a list of rows. Each public `InitList` overload builds a `List<UIRideMaterialData>`. The mount and look overloads each add one item entry. The limit-break overload adds a money entry first, only when `money > 0`, marked `isZell`, with `haveNum` taken from `inventory.gold.money`. After that it adds one entry per element of `itemCosts`. Filling an item entry (master item lookup, needed count, bag count) moves into a small shared helper so the three overloads stay identical on that point. A common private routine then lays the rows out top to bottom. It ANDs together whether each row is covered, sizes the content to `Height * count + 80`, and places the button relative to the row count.

The class already owns a `LegacyUIListBase` scroll area with reuse switched on, and `UpdateItem` is a callback from that area. I could have driven the rows through that list machinery instead. I prefer to keep laying the rows out by hand. The lists are short, and the existing code already treats `UpdateItem` as a no-op, because the panel has a single fixed row. Extending that is less change than wiring up data binding, so only the comment on `UpdateItem` needs adjusting. To support this, I keep the `LegacyUICreator` in a field. Rows are then created lazily the first time a longer list arrives, and they are kept in a `rows` list for later calls.

Reuse drives the edge cases. If a limit break with three rows is followed by a mount with one, rows two and three must be hidden with `SetActive(false)`, and rows in use are set active again. Zero money means no money row. Empty `itemCosts` with non-zero money gives a single money row. A fully empty list leaves `enough` true, which matches "nothing is missing". The button's position now depends on the row count, so it is set in the layout routine rather than the constructor. The button is placed at a negative offset while rows count upward from `Height / 2`, and I still need to check that sign against the content rect's axis so the button really ends up below the rows.

Beyond this class, `UIRideMaterialData` needs an `isZell` field, and `UIRideMaterialItem` must render a money row when `data.itemData` is unset. It probably does both already, but that needs a look, as do `SetActive` on the item and the shape of `RideLimitBreakLevelData.itemCosts`. Callers that open look-unlock or limit-break confirmations must now call the matching overload.

A test should check several things. The button is disabled when any single row falls short, including the money row, and enabled only when every row is covered. The money row appears only when the cost is positive. The row count matches the number of entries. The content height grows with the row count. Calling a long list and then a short one leaves exactly the short list's rows visible.